In the race pause handlers, the local that holds the quit confirmation panel is spelled "waringPanel". It makes the code harder to read and search. It should read "warningPanel" in both townClick and cancelClick. Nothing a player sees should change: the panel still shows and hides, and the pause still starts and ends as it does today.

Today townClick finds the "Quit Comfirmation Panel" child, moves its RectTransform to the origin and sets Time.timeScale to 0. cancelClick sets timeScale back to 1 and hides the panel by moving it to y = -800. Both handlers store the panel in a local named waringPanel, which is a misspelling. This is part of a wider cleanup of unclear local names alongside other scripts, so I am only renaming the local in both methods. I am leaving the transform.Find string alone, even though "Comfirmation" is also misspelled. That string has to match the object name in the scene, and changing it would break the lookup unless the hierarchy were renamed too.

The variable is local to each method, so nothing outside this file references it and no callers need to change. Behaviour stays identical. A quick check is enough: pause the race, confirm the panel appears and time stops, then cancel and confirm the panel moves away and time resumes.